Two problems with disk analysis. First, calling StopDiskAnalysis does not really stop a multi-volume analysis: the SDK still asks the unit for the next volume, and the stop call itself goes out to the unit as an extra request. Stopping should let the volume already under way finish, end the analysis with the usual Completed event, and never request another volume. Second, StartClipDownload's replaceFile argument is ignored when saving to file. An existing file is overwritten from the start but never shortened, so stale bytes remain at the end. It should either replace the file fully or append to it.

The stop call today builds a mini-header request for volume 255 and queues it like any other. Nothing tells the response processor that the analysis was stopped. When a volume's reply arrives, the processor uses NoOfRequestsCompleted as the index of the next volume. It asks for the next one whenever that count is below VolumeNumbers.Length, so a stop mid-run changes nothing. I would rather handle stop the way stop download already works: it is never sent to the unit. ProcessControlCommands gets a DiskAnalysis_StopAnalysis branch that, holding the mappingDirectory lock, marks the matching analysis maps for deletion. Then the stop request carries no raw data. The next-volume condition also checks !map.IsDelete, so a stopped map falls through to completion instead of sending another request. I still need to confirm that the path taken when the condition fails raises Completed and that a deleted map is cleaned up there.

The file bug comes from OpenFile using FileMode.OpenOrCreate. That opens at position zero without truncating. I am adding a replaceFile parameter and picking FileMode.Create to truncate or FileMode.Append to write at the end. Both StartClipDownload overloads already receive replaceFile, so they only need to pass it on. OpenFile still ignores the new name if a file is already open; that stays as it is.

For tests, the old stop test only checked that "0A/04" had been sent, and that holds whether or not stop works. The new test slows data blocks and stops once the first volume is requested. It waits for Completed, then waits a bit longer so any stray request would show up. It asserts that "0A/04" was received exactly once and that the single header holds only volume 0's recordings. The download test pre-fills a file with 10000 bytes, downloads with replace and expects exactly clip 1's data. It then downloads again with append and expects clip 1 followed by clip 2.